Every GUI part's Main repeats the same glue that forwards to its ProcessOptions, such as an ExecName property returning opts.execname. The shared front end should supply this default behaviour, so each part only overrides what really differs. That cuts copy-paste and keeps the parts consistent.

Today this Main overrides ExecName only to return opts.execname, the same body every other part carries. The base FrontEnd declares that property MustOverride, so each part is forced to write it. The ProcessOptions classes are separate per part and share no common type, so the base cannot call them through a typed reference. I'll give FrontEnd a protected options field typed as Object and let its overridable defaults call execname, IsEmptyInputFile and the others late-bound. Each part then assigns its opts to options in the constructor. The alternative is an interface or shared base for every ProcessOptions. That would mean editing all those classes just to remove glue. Late binding probably needs Option Strict Off in the FrontEnd file, which still needs a look.

Here I drop the ExecName override. I keep IsEmptyInput, because this part needs both input_file and input_file2, which the single-file default would not check. The assignment goes right after opts is created, before LoadUserSettings and the bindings, so nothing can reach the base defaults while options is unset. A test should check two things. The "cannot find program" message still names this part's executable. Running with only one of the two files still counts as empty input.